A front plate splice between two beams that meet at an angle in plan, with webs flat in the XY plane, reports the wrong shear at the bolts. A 60 kN shear arrives as about 1.74 kN, roughly 10 kN × sin 10°. It should carry the full shear, as collinear beams do, so that the capacity check is not unconservative.

In two places the joint code calls getBeamsPositions with its out arguments in the wrong order. The first call even carries a comment noting that getBeamsPositions declares colinear first, yet it still passes bIsInOXYPlane first. Both flags therefore come back swapped. For a kinked joint in plan, the beams are in the XY plane but not collinear. With the swap, the code sees them as collinear and not in plane. In the branch guarded by Orientation, bIsInOXYPlane or bColinearBeams, that alone probably would not change the outcome, because the test is an or. The earlier branch is different: it evidently treats the kink as a spatial angle and projects the axial load with a sine, which gives the tiny bolt force. I will pass the arguments in the declared order at both call sites and delete the misleading comment. I will not reorder the parameters of getBeamsPositions, because its other callers probably depend on that order, though that still needs a look.

To test it, the shared test helper's Beam needs an optional height axis, so that each beam can have its web flat along its own direction. The test builds two W16X31 beams with a 20° kink in plan, loads each with 10 kN and 60 kN, and asserts that the report contains "60(P) is the maximum load capacity" and does not contain "1.74kN".